The tutorial tests repeat a lot of setup. Two of the battle tests each build a saved returning pupil by hand: level, guide step, guide points, VIP level, a recruit in the lineup, passed and open stages on map 1. That is the same thing the shared saved-pupil builder does, except the builder always uses level 9. The rules tests also copy the same poll-with-timeout network loop twice. I want each test to state only what makes it different, so new tutorial steps are quick to add and every test builds its pupil the same way.

The battle tests for the second and fourth fights build their player inline. They call GameRun.ReturningPlayer with level 8 or 9 and zero silver. Then they set mainGuideStep, extraGuideStep, vipLevel 2, mainGuidPoint and subGuidPoint. They add a 110013028 recruit with equipOrder 2, mark the earlier map 1 stages as passed, open the target stage, set the map's StarCount and save. SavedPupil already does this for the later tests. Its comment describes the same shape: a recruit in the lineup, VIP 2 for triple speed, stages before `open` passed and `open` open. The only thing stopping reuse is that it hardcodes level 9 and is described as "past map 1's fourth stage".

I'll add a level parameter to SavedPupil and pass it to ReturningPlayer. I'll also reword the comment so it no longer claims a fixed level or stage. The two existing callers, the fifth battle test and the equipment step test, pass 9 explicitly, so nothing changes for them. The second-battle test becomes SavedPupil with level 8, step 4, point 11, sub 4, exp 700 and open 1021. The fourth-battle test becomes level 9, step 6, point 13, sub 4, exp 0 and open 1041. I'm keeping a single builder instead of a second overload, because one explicit argument list is easier to read than two builders that drift apart.

The inline versions and SavedPupil are not identical, so I need to check the edges. The inline setup gave zero silver and SavedPupil gives 50000. I need to confirm the second- and fourth-battle scripts don't depend on the silver balance. The second test set Corteges[0] curExp to 700, and the fourth test set no experience. That should match if SavedPupil writes `exp` to the lead hero, but I still need to look at that. StarCount was 1 with one stage passed and 3 with three stages passed. SavedPupil probably derives the star count from the number of passed stages, and I need to confirm it matches both.

In the rules tests, Send and Login each spin the same loop: call NetworkManager.Instance.Update, sleep 5 ms, and assert on a 10-second deadline. I'll switch both to the existing Pump helper with a predicate. For Login the predicate is Network.Status == NetworkStatus.Indide_Game. Send needs care. The old loop waited until `wanted` replies arrived, and when zero replies were expected it kept pumping until 0.3 seconds had passed, written as end minus 9.7. I'll make that window an explicit `quiet` deadline at now plus 0.3 seconds. Pump then runs until received.Count reaches `wanted` and either replies is positive or the quiet deadline has passed. This is the same logic, just readable.

There is one tradeoff. The old asserts named the message id ("no reply to " + id) or said "not in the game". I need to check Pump's own timeout and failure message, and decide whether losing the id in the failure output matters for diagnosing hangs.

No production code changes, so the tests are the whole check. Both battle tests should still pass unchanged with SavedPupil. That confirms the 50000 silver and the builder's stage and star setup don't change the scripted flow or the final assertions. The rules tests should still catch a command that expects no reply but sends one within the quiet window, and should still fail rather than hang when a reply never arrives.